The countdown fields on the kiosk's auto-closing forms are misspelled: the close-time counter is called "ColseTime", and on the queue form its timer is "ColseTiemr". The same counter appears in the report-success form, the take-number message and the queue list, and a device test reads it too. Typos like these make the code harder to search and read. The fields should be spelled correctly everywhere, with no change in behaviour.

In FrmReportSuccess, the private int ColseTime is seeded from Util.GlobalVariables.Self.ColseTime1. The constructor shows it in labClose. timerClose_Tick decrements it, refreshes the label and calls Close once it is <= 0. FrmTakeNumberMessge follows the same pattern. The queue form exposes a public ColseTime and a public timer named ColseTiemr, and DeviceTests asserts on messages.ColseTime. I'm renaming these to CloseTime and CloseTimer. This is purely a rename, so the countdown logic, the label text and the close conditions stay exactly as they are. The queue form keeps its == 0 check and its base.Close() call.

I'm leaving Util.GlobalVariables.Self.ColseTime1 alone. It is shared configuration, and renaming it would probably touch the settings plumbing and any config keys bound to the name. That is a separate, riskier change. The public counter on the queue form is referenced from the test, so the assertion has to move to CloseTime at the same time. Other references, such as any designer wiring, still need a grep. I also need to check that "ColseTime" does not survive in any comments. The existing test already pins the behaviour down: once the list closes, the counter should read 0. It just needs to compile against the new name.